When the main process has already exited, a request to raise or lower priority throws instead of completing. Our own process's priority change should still apply. A missing main process should be reported the same way as a refused priority change, not crash the priority handling.

At present SetPriorities iterates the lazy GetProcesses sequence. It yields the current process first, so that process is changed before the main process is looked up. Process.GetProcessById then runs outside SetPriority's catch, so an id that is not running throws ArgumentException out of the loop. The Process objects are never disposed either. I could wrap the whole loop in a try, but that would also hide failures I don't mean to hide. I'd rather catch ArgumentException right around GetProcessById. There I send the same analytics event and exception as a refused change, and yield the main process only if it was found. The loop should also dispose each process with a using block.

A test should build the prioritizer with int.MaxValue as the main id. It should send an increase message and check that the current process becomes High, then send a decrease and check that it returns to Normal, with nothing thrown.